The graphic type identifiers are named inconsistently across the codebase. The escode construction code that turns picked points into rectangles, circles, arcs, polylines and polymix shapes uses one set of names. The storage reader and writer use a different, shorter set. This makes the code harder to search, read and keep in sync. Anyone adding a new graphic kind has to remember which spelling each layer expects. I want every place that picks a graphic type to use one naming scheme. Nothing else about how graphics are built, stored or reloaded should change.

Right now every branch of the escode finishing logic builds a graphic by asking graphicFactory.GetGraphicWrapper for a wrapper keyed by a GraphicType member. It then hands that wrapper to the matching graphics class: graphicsrect2, graphicsrect3, graphicscircle, graphicscircle2, graphicscircle3, graphicsarc3, graphicspolyline or graphicspolymix. The members it names are the upper-snake GFX_ ones, such as GFX_RECT2, GFX_CIRCLE, GFX_ARC3, GFX_POLYLINE and GFX_POLYMIX. The Pdt11 storage reader and writer switch on the same enum under short names like Arc3, Circle and PolyLine. So one type is spoken of in two vocabularies.

The enum is being settled on a single Graph-prefixed scheme, so this file has to follow or it stops compiling. The mapping is mostly mechanical, but a few entries are not one-to-one in spelling. GFX_ARC3 becomes GraphArc, with no trailing 3, even though the class stays graphicsarc3. GFX_POLYLINE becomes GraphPolyPolyline, and GFX_POLYMIX becomes GraphPolyMix. I need to be careful with those, and with the two arc call sites whose argument order differs (P1, Pn, Pn2 in one, Pn, Pc, Pn2 in the other). Only the enum argument should move; the node order stays put.

I could keep the old GFX_ names as aliases with the same values, perhaps marked obsolete, and leave this file alone. That would leave two names per value and postpone the cleanup indefinitely. The point is to have one vocabulary, so I would rather update every call site now, here and in the sibling escode file that builds circles and arcs the same way.

The real risk is not the names but the numbers. The writer puts (int)graphicModel.Id into the stream, and the reader casts ReadInt32 back to GraphicType. That means the underlying integer of each member is part of the file format. The enum definition still needs a look to confirm that renaming kept every explicit value and that nothing was reordered. Otherwise previously saved documents would decode a circle as something else. This file only consumes the names, so nothing I do here affects that, but it is the thing to verify before calling the rename done.

Behaviour in this file must stay identical. A rectangle with an invalid height is still built with 0.001 because the height cannot be zero. A circle without a valid radius is still created with a placeholder radius of 1 and announced through Escode_CreateAskCircle1, without the ending event. The path that asks the user for a radius still builds the circle only when the returned value is greater than 0.0. Every completed path still calls Send_ESCodeEnding_Event and CleanUp. None of that touches the enum beyond the argument.

For tests, I want each escode path to request a wrapper of the expected type. That covers two-point and three-point rectangles, the circle variants including the placeholder case, both arc paths, the polyline and polymix paths. I also want a round trip through the Pdt11 writer and reader for every graphic type to confirm the stored integer decodes to the same kind. Pinning the numeric value of each GraphicType member would guard the file format against future renames.